In the Defense Mapping tree view, the "has selection" state is cleared based on the current item selection rather than on what the tree actually holds. Commands can then end up enabled or disabled wrongly. Also, when a node is given, only that node's children are gathered as selected features, not features across every map-member layer. The selection state should reflect whether any layer items remain, and features should come from all layer nodes.

At present, `HasSelection` is set to false when `ItemSelection?.SelectedItems?.Count <= 0`. The comment beside it notes that if `ItemSelection` or `SelectedItems` is null, the lifted comparison is false and `HasSelection` stays as it is. That check is about the user's highlighted rows, not about whether the tree still contains layers. So the flag can stay true after every layer has been removed, and it can also flip just because nothing is highlighted. I want the condition to be `Items == null || Items.Count <= 0` in both places that clear the flag. Then the flag drops only when no layer items are left, and a null `Items` is handled explicitly rather than silently skipped.

In the same spirit, when `item` is non-null the feature gathering currently takes only `item.Children`. I'll collect the children of every entry in `Items` whose `Item` is a `MapMember`, so features from all layers are included. The else branch stays unchanged. Tests should check that removing the last layer clears `HasSelection`, that an empty highlight with layers still present does not clear it, and that features from several layers are all collected.